Running the test suite leaves the machine's licence state changed. The tests drive the Pro, Pro trial, Jukebox and Jukebox trial products, and these write their LicDetails.xml files under the FenriVo folder in common application data. A developer who has a real licence installed loses it after a run. On a clean machine, the run leaves folders and files behind that the products then pick up on their next start. After a test run, each of those licence files should be back exactly as it was, and anything the run created should be gone.

The static constructor of Ui runs once per test run, before any UI work is queued. It starts the STA worker thread that executes the queued actions. Nothing in it, or anywhere else in this file, records or restores the licence files that the products write. That is why a run overwrites whatever LicDetails.xml sits in each product's Settings folder. I'll hook the snapshot into that constructor. It is the one point every UI-driving test passes through, so I don't have to remember to add cleanup to each test or fixture. I'll put the logic in its own small static class next to Ui, and the constructor only calls it.

At startup I read each product's file into memory, or note that it is absent. Each folder path comes from the product's ProgramDataFolder extension, which probably needs the Extensions namespace imported, along with System.IO. I also record which of the root, product and Settings folders don't exist yet. Products may share a folder, so I deduplicate the list first. On AppDomain.DomainUnload I write back every file I found and delete any file that wasn't there before. Then I remove the folders the run created, recursively, skipping any that are already gone. Restoring the files before removing folders keeps the order simple. The downside is that DomainUnload doesn't fire if the process is killed, and I accept that for a test helper.

A test should check two cases. If a LicDetails.xml exists before the run, its bytes should be identical afterwards. If no FenriVo folder exists beforehand, none should remain afterwards.